Under Mono, the Invoice form shows the wrong lines. A new invoice's detail grid can list lines that belong to another client's invoice. Opening an invoice from the client form can also show the wrong lines or the wrong invoice. The lines grid has to follow the current invoice so that totals, numbering and saved details stay correct.

At the end of the load routine, the code sets TblInvoiceDetailsBindingSource.DataMember to "tblInvoicetblInvoiceDetails" again and then rebinds the grid. It does this because Mono drops a relation that was bound before its parent was ready. Setting it this late is the problem. Until then, the lines source probably lists the invoices themselves, and its filter is cleared. The fix is to set the relation in the form's load setup instead, right after the bindings are adjusted and before the tables are filled. That change lives in another part of the class.

In the new-invoice branch, Mono's AddNew leaves the position on the row that was current. The current code moves Position to Count - 1, but the child list is never told there is a new first row, so it probably keeps showing the old parent's lines. I add ResetBindings(False) straight after the position change. I keep the grid's DataSource reset, because Mono's grid holds on to the columns it found when first bound.

A test should seed another client's invoice with its own line. It should then check that the new invoice's grid holds only its own line and that the invoice numbering skips past the seeded one.